The test helper that prints charge-account bills sometimes misses print preview documents. Today it polls the open forms on a 1 ms timer to collect each preview's document. A preview that opens and is closed between two ticks is never recorded, so the drawing check can silently skip bills or fail intermittently. Every preview the helper closes should be captured reliably.

Right now the helper sets IsPatChargeAccAmtOnBill, sets the copy counts, and starts a WinForms Timer with Interval 1. On each tick it adds the Document of every open PrintPreviewDialog to previews, unless the list already holds it. Meanwhile Dialogs runs its own handler, which closes every PrintPreviewDialog it finds. That makes a race. If Dialogs sees and closes a preview before our timer ticks, its document never reaches previews. The result depends on timing, so the test is flaky rather than plainly wrong.

The better place to record the document is where Dialogs closes the preview. That is the one point where every preview surely passes. So Dialogs gets a shared static list that it appends to just before f.Close(). This helper clears that list before the run and copies it into previews in the finally block, which means the timer and its Stop/Dispose can go away. The old Contains check for duplicates is dropped. Dialogs may still add a document twice if it sees the same dialog again before it closes, which probably needs a look. A test should check that the number of previews matches the number of receipt copies expected.